The built scenes have no level that holds any of the game's hazards. Bumpers, lasers, the giant death laser, electric beams, turrets, force, damping and gravity areas, moving platforms, penalty labels, the king-of-the-hill zone and the heart throb gauntlet never appear in a match, so none of that behaviour is exercised. A versus level is wanted that holds one of each hazard, away from the spawn points. It should be the second level of the first world, and level select should list it there. Separately, the target challenge level should be possible to clear: right now a straight propel from its start point cannot break its targets.

At present VersusLevels builds one LevelMetaInformation per title from a list of five titles, with the world category taken as the index plus one. So there is exactly one level per world. The carousel builder relies on that: it takes the world icons straight from the titles of VersusLevels. BuildVersusLevel only creates the root with a Level component and its fields, so every versus scene is an empty arena.

To add a hazard level to world 1, I pair each title with its world number explicitly instead of deriving the world from the index. Hazards then sits beside Asteroids with world 1, and the later worlds keep their numbers. Once two levels share a world, the carousel would show six icons, so I group the levels by WorldCategory and name each icon after the first level of its world. That keeps five icons named as before. GroupBy keeps the order in which groups first appear, so the world order is unchanged. The scene name still comes from the title with spaces removed, which gives "Versus_Hazards". I expose that as a constant so BuildVersusLevel can tell when to populate hazards. The level-select test can also refer to it instead of repeating the string.

I could have added a separate hazard-scene registration outside VersusLevels. But then level select and the random selector would not see the level, and the level-select test expects "Hazards" listed under the first world. Going through the same list keeps it a real versus level.

For the hazards themselves, I place each one away from the spawn points at x ±12, y ±6 so nobody spawns inside a damage box. Each component gets the fields it reads, so nothing is null when it runs: the bumper its pulse particle, the laser a beam prefab, the giant death laser its centre point and an inactive beam, the electric beam its particles and damage box, the turret a bullet prefab, the damping area its bubble prefab. The anti-gravity zone gets a crate with SceneResetPosition so the reset path is exercised. Two helpers remove repetition: one for a sized trigger box and one for a damaging, knockback trigger.

The target challenge level currently starts the player at y 0, with targets scattered at different heights. A straight propel cannot reach them in turn. I move the start point to just above the floor, whose top is at y -12, and put the three targets on that same line ahead of it. The obstacle branch shares the start point, so it moves too. I still need to check that the finish line and obstacles there still work from a floor start.

Tests should pin down several things. Level select should list the first world as Asteroids then Hazards. The carousel should still show one icon per world. Choosing Hazards should load it and let the match start. Random level picks, which now draw from six levels, should still not repeat back to back. It is probably worth a check that loading the hazard scene raises no null references over some frames. For the target level, a straight propel from the start should break all three targets.